The QuickBooks account-mapping screen in the client no longer builds against the current business library. It still uses the old names for the mapping types, the accounting settings category and the account type passed to the revenue mapping popup. Other client screens have the same problem with invoice, payment-status, request-type, booking-source and settings-category names. The client needs to compile again and keep reading the same QuickBooks setting keys, so that the liability, other, payment and revenue grids show and save the same mappings as before.

This form builds three lists of QuickBooksMapping objects. BindLiabilityAccounts adds three fixed liability rows (advance deposits, house gift certificates, pre-paid accounts) and then one row per tax. BindOtherAccounts adds two rows, accounts receivable and gift certificate expense. BindPaymentTypes adds six payment rows, from cash through "Other". Each row reads its current account from _accountingSettings.ByCategoryByName under a category and a string key such as "QuickBooksAccount4Deposits". The revenue grid's edit handler opens QuickBooksEditMapping.ShowPopup with a QuickBooksAccountType argument and writes the result back to acc.QuickBooksExportAccount.

The build fails because these references point at names the business layer no longer has. The category is now MetaCategory.AccountingSettings, not Accounting. The mapping types are AdvanceDeposit, GiftCertificate and PrepaidAccount instead of DepositLiability, GCLiability and PrepaidLiability. QuickBooksAccountType has no Nothing member. The other client files break the same way: InvoiceStatus.WaitList, PaymentStatus.PaymentFull/PaymentNone/PaymentPartial, TransactionRequestType.Empty, ReservationBookedOn.EvdaRiaNetRate and MetaCategory.PropertySettings replace the older spellings. Several using directives also name namespaces this file doesn't need, such as Costing, Querying, Querying.Criteria, Common, Common.Business and Settings.Presentation. They probably either don't resolve any more or only add noise, so I'm dropping them and keeping Business, Reporting and Settings.

I'm updating the call sites to the library's names rather than adding aliases or shim constants on the business side. The enum members and the category are the library's public vocabulary, and the client should follow it. Keeping the old names alive would also leave every other screen to drift the same way. The string keys stay exactly as they are, because they identify stored settings. Renaming a key would quietly show unmapped accounts to existing users. The display captions stay too.

The revenue popup needs care. Nothing has no direct replacement, so I'm passing QuickBooksAccountType.Asset. The boolean before it is false, and I expect ShowPopup then doesn't filter by account type. Still, I need to check what ShowPopup does with that argument when the flag is false. If it does use the type, revenue accounts would be offered asset accounts, and that would be wrong. The two "other" rows carry the same mapping types as the first two liability rows: accounts receivable is typed like the deposit row and gift certificate expense like the gift certificate row. I'm only renaming here, not changing which type those rows use. Whether that pairing is right deserves its own look, since whatever reads QuickBooksMapping.Type would treat them alike.

Beyond this form, the occupancy map needs its bitmap tables keyed by the new status names and its context menus built with TransactionRequestType.Empty. Its early return for reservations booked through BedandBreakfast now tests EvdaRiaNetRate, and the credit-card acceptance checks read from PropertySettings. I also need to confirm that MetaAttributeCollection criteria loaded for AccountingSettings still carry the QuickBooks keys. Otherwise the indexer throws on a missing entry instead of failing at compile time.

The first check is that the client project builds cleanly. After that, a test should show that the liability grid holds three fixed rows plus one per tax, the other grid two rows, and the payment grid six. Each fixed row should resolve its value from the expected AccountingSettings key. Mapping a revenue account through the popup should still set QuickBooksExportAccount and refresh the grid. On the occupancy map, each waitlisted or partially paid reservation should still get the right icon.